Overrides stored for a spawned instance are only reapplied when the target component's type lives in the same assembly as ResourceMgr. Components defined in other assemblies resolve to no type, so their saved field values are not restored. Every component, whatever assembly defines it, should get its overrides.

Right now each override key has the form "path:TypeName" or just "TypeName". The code splits the key at the last colon and finds the child node, or uses the instance root when there is no colon. It then resolves the type with typeof(ResourceMgr).Assembly.GetType. That lookup only searches ResourceMgr's own assembly. A component from a plugin, an asmdef-split module or a third-party package gets null, GetComponent(null) finds nothing, and Overwrite is called with no target.

I could hardcode a few extra assemblies, but that breaks again as soon as code moves around. Instead I'll scan AppDomain.CurrentDomain.GetAssemblies() and take the first assembly whose GetType returns non-null for the name. If two assemblies define the same full name, the first one in load order wins, which is ambiguous. If none match, type stays null, the same as today's miss. It is probably worth checking how Overwrite and GetComponent handle a null type. A test should instantiate a prefab whose component comes from a separate assembly and confirm its overridden field values are restored.